Calling PlayExternalAudio with an empty path should do nothing, not launch Windows Media Player with no file. StopExternalAudio should not fail when a process can't be reached, and stopping should release the process handles it opens.

Today PlayExternalAudio first calls StopExternalAudio. Then, whenever _wmPlayerProcess is null, it builds and starts a wmplayer.exe process, even when filePath is empty. That leaves a stray player running with nothing to play, and the next play or stop has to kill it. I will also require a non-empty filePath before the process is created, so an empty call only stops what is playing. In StopExternalAudio, the loop over other player processes catches one exception type, but a Win32Exception from a process we cannot touch would escape. I will catch it too, and dispose each process object after use so handles are not leaked.

When our own _wmPlayerProcess is killed, I also dispose it before nulling the field. A caller that kept the same Process reference can no longer use it after the stop. The test therefore has to get a fresh handle with Process.GetProcessById before stopping, and then check that WaitForExit succeeds. The test should also call PlayExternalAudio with string.Empty first, to confirm this starts nothing and leaves nothing behind.